The bill credit note and fees journal tests do not allocate the way a user does. They build a one-row allocation table by hand, copying the columns that FetchAllocGridData is believed to return. If the real grid changes its columns or contents, or leaves out the bill, these tests still pass while the live screen breaks.

The tests should instead load the allocation grid the application itself produces for the client and job. They should then enter the amount against the bill's journal row and post that grid. That way the posting code is tested on the same data a user would give it.

The `Post` helper in `BillCreditNoteTests` fills `JobDataTable` from `R.Grid`. That helper builds a fresh `DataTable` with `ID`, `JOURNALID`, `TRANTYPE`, `CLIENTID`, `JOBID`, `THISALLOC`, `OLDTHISALLOC`, `DISCOUNT`, `OLDDISCOUNT` and `TRANDATE`, and adds a single row. Because of that, each caller has to pass in the WIP row id (`billW`) so it can go into `ID`. The fees journal test builds its `AllocationDataTable` the same way. The weak point is that this table is a hand-written copy of what `FetchAllocGridData` returns. Any difference in columns, types or extra rows is invisible to the tests. The tests also never check that the bill appears in the grid at all.

I'd rather have the tests call `FetchAllocGridData(client, job, 0, false)` on the object under test. They can then find the row whose `JOURNALID` matches the bill journal and set `THISALLOC`, which is what a user typing into the grid does. I'll replace `R.Grid` with a small helper `R.Alloc(grid, jnl, thisAlloc)` that does exactly that and returns the same table. I'm not sure what the `0` and `false` arguments mean beyond a new document and a default mode. I should check them against the screen's own call before relying on them.

With the WIP id now coming from the real grid, `Post` no longer needs `billW`, so I'll drop that parameter. In the duplicate-check test, `billW` was only passed to `Post`, so I keep the `R.Wip` call for its side effect and drop the variable. The first credit note test keeps its `billW` local, since it may still be used in later asserts. I also set `ComboClientID` to the client alongside `ParentClientID`. The fetch, or the posting that reads the grid, probably depends on that field, and leaving it unset could give an empty or wrong grid. I'll confirm which of the two reads it.

Using `Single` on the `JOURNALID` match is deliberate. It throws if the bill is missing from the grid or shows up more than once, so the test now pins down that the grid holds exactly one row for the bill. Other rows, such as the time WIP row in the duplicate test, stay at whatever `THISALLOC` the fetch gives them, presumably zero. Posting must cope with those untouched rows, which the old single-row table never exercised. Comparing the column by `ToString()` avoids guessing whether `JOURNALID` comes back as a string or a number.

The existing asserts, such as three `Sales Credit Note` journal lines for the tran and a credit of 60, should keep holding, and now they hold on a real grid. A similar check, of three `Fees Journal` lines for the tran, covers the fees journal write-off test, which allocates 120 against the bill.